The frame-processing code for the camera still carries the old "Lanveno" naming. That includes the utilities namespace it imports, the frame class and its base class, the frame metadata type, the rectangle type, and the camera manager and camera types. The rest of the product is moving to the "Fli" naming, so these names now mismatch and will stop building once the renamed types land. The frame class and every unpacking routine need to use the new names consistently. No change in how any frame is unpacked or measured is wanted.

The frame class is a partial class spread over several source files. Each file opens the same `LanvenoFrame : LanvenoPro` declaration and adds unpacking routines. Those routines take a `LanvenoProFrameMetadata` argument, and the four Cobalt ones end by setting `FrameAreaWH` and `FrameAreaWHTotal` to new `LanvenoRectangleWH` instances. This file also imports `LanvenoUtilities`. The routines here cover LDR low-gain data with 400 dummy pixels, merged readout, and the binned and unbinned Cobalt four-quadrant and single-channel paths. They read binning, start and stop rows and columns, and dummy counts from the metadata.

The reason for the work is the product rename to "Fli". The base class, the metadata type, the rectangle type nested in the base, the camera and camera manager types, and the utilities namespace are all being renamed. A partial class must agree on its name and base across all its parts. So this file can't be left alone while the others move. A mismatched part would either split into a separate class or fail to compile against a base that no longer exists.

I'll do a straight mechanical rename rather than adding aliases or keeping the old names as shims. A `using` alias would hide the mismatch in one file only. It can't rename the class declaration itself, and it would leave two vocabularies in the codebase. Inheritance-based shims for the old type names would be worse, because the frame's constructors and the `Camera` property would still expose the old types. The change then is `FliUtilities` for the using, `FliFrame : FliPro` for the declaration, `FliProFrameMetadata` in every method signature, and `FliRectangleWH` where the frame areas are built. The method bodies stay untouched. The binning arithmetic, the quadrant mirroring and the statistics accumulation keep exactly the same expressions.

The other partial files need the same treatment. One of them has a `using static DrataNo.LanvenoPro` that must become `FliPro`. The file holding the primary declaration currently says `public class LanvenoFrame` without `partial`. It should become `public partial class FliFrame`. Its constructors need to take `FliProCamera`, and `VisibleAreaWH` needs to be typed `FliPro.FliRectangleWH`. The camera manager field gets renamed to `fliProCameraManager` to match its type. I'll also have to check the files not touched so far. Anything that constructs `LanvenoFrame`, subclasses it, or reads `TargetImageAreaWHList` as the old rectangle type probably needs updating too. XAML or reflection that names the type by string would also need a look, since the compiler won't catch those.

Edge cases are limited, because no behaviour changes. One thing I need to check is whether `FliRectangleWH` is still a mutable value with settable W and H. The high-gain target-area routine divides `cameraTargetImageWH.W` and `.H` in place after copying them from the list. If it were a class instead of a struct, that would alter the shared list entry. That is true today as well, so the rename must not change the kind of type. Name collisions also need a look: the file aliases `Rectangle` to the WPF shape and imports `System.Drawing`, so the new names must not clash with anything there.

Testing is mostly the build itself, since every part has to agree on the class name and base. Beyond that, a regression test should feed a known raw buffer through one binned Cobalt path and one merged path. It should pin down that `FrameAreaWH` and `FrameAreaWHTotal` come out with the same dimensions as before, for example a 9-row window at binning 2 still giving 4 rows. It should also check that `BitsPerPixel` and `DataPixelBitDepth` are still 16.